Two of the arena tests each build their own UI root by hand. Each one creates a root with a UIRoot, adds the UILight the screens' models need, saves UIs.current, loads the resource list, and then in a finally frees the screens and puts the game's root back. This block is copied almost line for line into both tests, and the only difference is which arena screen gets freed. The setup and teardown should be written once and shared, so each test keeps only its own steps and a later screen test can reuse the same teardown.

Right now the prize-pool test and the change-enemy test run the same long sequence. Each creates a "UI Root" GameObject with UIRoot on it and parents a "UILight" GameObject carrying UILightController under it. It saves UIs.current, adds a UIs component to the new root, and calls RecordTests.LoadResourceList inside a try. In the finally it frees the arena screen and UIMain_interface, restores UIs.current, and calls DestroyImmediate on the root. The only thing that differs between the two copies is the first FreeUI call: UIArena_Pool in one test and UIArena in the other.

My plan is a private static helper in ArenaTests that takes the screen type and the test body as an Action. It builds the root, runs the body inside the try, and does the same cleanup in the finally. Passing the screen as a Type, and calling the non-generic UIs.FreeUI(Type), is what lets one helper serve both tests. I still need to check that the Type overload of FreeUI exists and behaves the same as the generic one. The other option would be a generic helper, OnScreens<T>, which would keep the generic FreeUI<T> call. That works too, but a Type argument reads naturally at the call site, and a generic version would probably need its own constraint on T to match whatever FreeUI<T> requires. An IDisposable scope in a using block was another choice. The lambda form keeps the try/finally in one obvious place and also keeps LoadResourceList inside the try, where it sits today.

I keep the ordering exactly as it is. LoadResourceList still runs after the UIs component is added and inside the try, so if it throws, the root is still destroyed and current is still restored. The work that happens before the UI part stays outside the helper: creating the role, the UISellData loading, Send_UISellInfoQuery, and the RunUntil wait in the change-enemy test. Inside the lambda, the prize-pool test keeps its m_DPVPReward loading and both OpenUI calls. The change-enemy test keeps its OpenUI<UIMain_interface> call and its arena state changes.

For edge cases: the body opens UIMain_interface itself, and the helper frees it no matter what. That matches today's behaviour, where both finally blocks free it even if an earlier assertion fails. A failing assertion inside the lambda is just an exception thrown through test(), so the finally still runs and xUnit still reports the original failure. The one difference is that the failure now shows up with a couple of extra stack frames. The helper needs the System namespace for Type and Action, and the test class probably already imports it, since it uses DateTime.

No other file has to change. RecordTests.LoadResourceList and LoginTests keep being called the same way. The doc comment on the helper should say what it promises: its own screens root with the light the models want, freeing the named screen and the top bar, and restoring the game's root.

The checks are the existing tests themselves. Both should pass with the same assertions as before, and running them back to back should show that UIs.current is restored between them. If either test left a stale root or a screen still open, the next one would probably pick it up through UIs.current or GetUI and fail, so running both in one session is the real check that the teardown is unchanged.